Kas and bank bookings do not yet behave predictably when a mutation names a debtor that the administration does not know. The booking call should then return "0" (failure) and leave AVGeboekt false on that mutation. In a bank import, mutations that could be booked should still be marked as booked. A memorial booking that is refused for being out of balance must leave no journal page behind, so that copying journal pages for that journal finds nothing. This matters because AVGeboekt is what tells the user which mutations still need attention.

The existing test covers the happy paths. An unbalanced memorial booking returns "0" and writes nothing to DJ2. A balanced one returns "1". A kas booking puts its line on a KAS page in period 3, and the mutation without a ledgercode is skipped. What it does not cover is a booking the administration refuses partway through. In the test's fake dataset nothing could refuse a line for an unknown debtor, so that path was never exercised. The fake setup now puts a ForeignKeyConstraint from dj_line.SUB_NR to ar1.SUB_NR, so a line for an unknown debtor such as D999 is rejected the way a real administration would reject it.

I want assertions on three things. First, after the refused memorial booking, AvKopieerDagboekBladzijden for MEM must return no rows. After the successful kas booking, it must return exactly one row with dj_code KAS. That ties the page-copy query to what was actually booked rather than to what was attempted. Second, I reuse the same kas table but point the first mutation at D999 and book it again as "Kas april". The call must return "0", and that row's AVGeboekt must be false afterwards. That row was booked successfully in the earlier call, so AvBoekKas probably has to set the flag per row from the outcome of this attempt rather than only ever set it to true. I still need to check how it currently handles that.

Third, a bank import with two mutations on ledger 1300. A ledger table marks 1300 with LedgerType "2", which is probably the debtor type, so SubNummer is used. The mutation for D100 should book and the one for D999, dated a day later, should not. The overall result is "0", and AVGeboekt must come out as true then false. This pins down per-row bookkeeping: a failure on one mutation must not undo the flag of another that went through, and must not be hidden by a success.

To keep the test readable I lift the column spec for kas and bank mutations into a local string, mutaties, and build both tables from it. On the production side, AvBoekKas and AvBoekBank probably need to catch the refusal per mutation, report failure in the return value, and write AVGeboekt from the actual outcome. Whether a partially filled page must be rolled back still needs a look in the booking code.